On the per-dispatcher oil capture page, reached through capturar_aceites_despachador.aspx, the pieces quantity is pre-filled with four trailing decimal places, as in "3.0000". Pieces are whole units, so the field should show a plain integer such as "3". The test should check that.

The test in CortesPCTests opens capturar_aceites_despachador.aspx for a cut and dispatcher. It then asserts that the input for the oil product, named by Aceite.Groups(2), has a value of Piezas followed by ".0000". That suffix most likely comes from the page writing the stored quantity straight from a decimal column, with no formatting. Counting oil pieces is an integer count, so the decimals are noise and confuse the dispatcher.

The fix belongs on the page, or probably in the query feeding it: render the quantity as an integer. The test should then require the value to be exactly Piezas, with the name attribute right after it, so a leftover ".0000" or ".0" fails the match. The effective-cash assertion for CEfectivo already expects "500" with no decimals, and it stays as is. I should check whether other pages that render the same quantity need the same formatting.